In the pairing handler KoppelnAb, the deserialized pairing request sits in a variable named `ant`. The name is unclear and looks like an abbreviation for "Antwort" (response), though it holds the incoming request. Rename it so the handler reads correctly and future maintainers aren't misled. Behaviour must stay exactly the same.

KoppelnAb deserializes the request body into a KoppelAnfrage held in `ant`. It answers 400 with "Ungültige Kopplungsanfrage." on a JsonException or a null result. It passes Code and Geraet, defaulting to empty strings, to eingang.Koppeln, and maps UnauthorizedAccessException to 401. The name `ant` is unclear. In this code it most likely suggests "Antwort", which is the opposite of what the variable holds. I'll call it `koppelAnfrage` after its type, which keeps it distinct from the method parameter `anfrage` (the raw HttpAnfrage). Reusing a bare "anfrage" would clash with that parameter.

This is purely a local rename inside one method. The declaration, the deserialize assignment, the null check, and both property accesses change together. The comments, status codes and messages stay untouched. No callers are affected because the variable is local. Existing tests for invalid JSON, a "null" body, missing fields and a rejected code should keep passing unchanged. No new test is needed beyond confirming that those behaviours are still covered.